The program-settings defaults in LormeNix.Defaults.ProgramSettings no longer compile. Several properties decide which fixed identifier to return based on whether the TenHundred application configuration is active, and the bare name Configuration they use no longer reaches the LormeNix.Settings configuration enumeration. This happens alongside other renames across the Defaults code. Fix it so the file builds again. Each property must keep returning exactly the same identifiers as before: the TenHundred value under TenHundred, the other value otherwise, and an empty identifier where that is already the TenHundred behaviour.

Each getter in this part of the file calls ApplicationConfiguration.IsCurrentConfiguration with Configuration.TenHundred. It then picks between two GUID literals, or returns Guid.Empty when TenHundred is active. The logic is sound. What breaks is the name Configuration itself. We are inside namespace LormeNix.Defaults.ProgramSettings, and the compiler searches enclosing namespaces and members before the using directives. Something named Configuration is probably now closer in scope, or the lookup has become ambiguous. That could be a namespace or type under LormeNix.Defaults, or a member of the containing class. Either way, the reference no longer binds to the enumeration in LormeNix.Settings. I should check which symbol wins, but the fix does not depend on that.

This sits inside a wider cleanup that touches sibling files. One of them in LormeNix.Defaults already writes LormeNix.Settings.Configuration.NorthAmerica in full for the same call. Others follow renamed enum members such as EntityTypeMember.None, TopChord and the ASCE thermal factors. In one mapping file, an alias was moved inside the namespace because a namespace at file level would hide it. So name shadowing in this tree is a known hazard, not a guess.

I could add a using alias inside the namespace block, as that mapping file does. I could also rename the conflicting symbol. Renaming would spread into code I don't need to touch. An alias is one more indirection for only seven call sites, and it could be shadowed again later. The sibling Defaults file already sets the precedent of writing out LormeNix.Settings.Configuration in full, so I'll do the same. A fully qualified name starting at LormeNix could still be captured if a nested LormeNix appeared. global:: would rule that out, but the sibling file doesn't use it, and I'd rather match it.

The edge cases here are about keeping behaviour the same. Every GUID string stays exactly as it is, including which branch of each ternary it sits in. Otherwise, settings saved under one configuration would stop matching. The two getters that return Guid.Empty under TenHundred keep that early return and keep whatever follows it. The mixed tab and space indentation in this file is untidy, but I'll leave it alone so the edit stays focused on the name.

Beyond this file, I have to chase every other bare Configuration reference in the ProgramSettings namespace, and probably anywhere else under LormeNix.Defaults. A partial fix would just move the compile error somewhere else. I also need to confirm that LormeNix.Settings.Configuration still has a member called TenHundred. The same change renames members of other enums, so I shouldn't assume this one was spared.

The build passing is the first check. Beyond that, a test should fix the behaviour of each affected property in place. With TenHundred active, each should return its first GUID, or Guid.Empty for the two early-return properties. With another configuration active, each should return the alternate GUID. The alternate path should also cover what the early-return getters do when TenHundred is not active. Because the result depends on the active configuration, the test must set it and then restore it so other tests are not affected.